When contact persons are loaded from data rows, their job title comes out as their mobile phone number instead of their actual job. This happens for both the primary and the secondary contact. The job field should show each contact's real job title, so that contact details on records are correct.

Right now, building the first contact sets Job from the "LinkMobilePhone" column, guarded by the same HasCell check. The second contact takes Job from "LinkMobilePhone2". That is almost certainly a copy-paste slip from the Mobilephone line just above, so Job and Mobilephone hold the same value. The other fields follow a clear pattern: each reads a "Link…" column, and the second contact uses the same name with a "2" suffix. Following that pattern, the job columns are probably "LinkJob" and "LinkJob2". I still need to check that the source tables really name their columns that way.

The fix is to point both the HasCell check and the row lookup at the job column, and to keep the empty-string fallback. That way, a table with no job column gives an empty Job rather than failing or falling back to the phone number. Changing only the lookup would not be enough: the check and the read must name the same column, or a row missing it would throw. A test should supply rows that have distinct mobile and job values for both contacts and assert that Job matches the job column. A second test should omit the job columns and expect an empty Job.